The add-in's source files carry stale using directives. Some point at namespaces that no longer exist. Some treat static types such as LogEntry and BoardConstructor as namespaces. Some import nothing at all. We want the add-in to build cleanly again and to import only what each file actually uses.

This file imports Melnotro.AFSSDK.Exceptions and Melnotro.Designer.Mechatronic.UI2.ViewModels. As far as I can tell, nothing in the file resolves a type from either namespace. The ViewModels import in particular pulls a UI layer into what should be plugin and project plumbing. If that namespace moved or went away, the file fails to compile for no real reason. The same pattern runs across the add-in. Some imports are dead, and some are wrong in kind: a namespace using for LogEntry or BoardConstructor, where a using static is needed for their members, or an alias like MathUtilities pointing at the old location instead of Contracts.

I am dropping the two unused directives here rather than adding aliases or references to keep them resolving. Keeping them would preserve a dependency the code doesn't use. The remaining usings (AFSSDK.Clients, AFSSDK.Projects, the Mechatronic contracts, System.ComponentModel.Composition) stay. I still need to confirm that no exception type from AFSSDK.Exceptions is named in a catch clause further down the file. The real check is a clean build of the add-in, along with MEF composition still finding this file's exports.